The home and town tests do not yet cover two player-facing loops: taking a quest from the Quest Board and getting paid for it, and reading milestone mail at a placed Mailbox and collecting its gift. Either flow could break without any test failing. I want end-to-end tests that drive the game as a player would. One should complete a generated woodcutting quest for a townsperson and claim the dew. The other should read the woodcutting level-5 milestone letter and accept its item reward. Each test should check the saved state afterwards and confirm that no exceptions were raised along the way.

The test class already has a harness for scripted play. `Engine.InTown` starts a run, `Unlock` and `Gift` set up what the player has, and `Place` runs an input script to position a placeable. `ContinueChanged` lets me edit save data before loading, and `Walk`, `Play`, `Faced` and `Program.Click` drive movement, buttons and UI clicks. `StandIn` exposes frames, log lines, scene objects and exceptions, and `Saved()` reads the persisted game data. The existing tests finish by checking inventory and pantry items. Nothing yet touches quests or mail, so those two systems can regress silently.

For the quest test I need a board to stand at and a quest that can actually be finished. I place the Quest Board two cells right of the player, by Willow's door. Quest generation happens at day end and is random, so I seed `Random.InitState(117)` before clicking `EndOfDayNext`. I then assert the exact "Generated Quest" log line (questType 2, questId 2, townsfolk 1, quantity 4). That way, if generation changes, the test fails at the cause rather than at some later walking step. Willow is the only townsperson in town, which makes the townsfolk index predictable. Gifting item 61 probably gives the player an axe. I walk to the tall tree west of her house, confirm with `Faced().name` that I am facing it, and chop four times. Then I walk back to the board and assert the completion text line for txtQuest 0. I claim with `ClaimQuestReward` and check that dew is 20, that `questType[0]` has cleared to 0, and that `questsCompleted` is 1. The seed and the exact log text are brittle on purpose. The alternative is writing the quest arrays directly, but that would skip generation, which is part of what I want to exercise.

For the mail test, the milestone trigger is the fragile part. I set `hobbyEXP[2]` to 42 through `ContinueChanged`, which the comment treats as woodcutting level 5, the first milestone. The next morning should then deliver Willow's letter. Two objects may share the name "Mailbox", likely the placement preview and the real one. So I pick the one with a `BoxCollider2D` and require exactly one with `Single`. Before interacting, I assert the mailbox's exclamation marker is active, which proves the mail arrived through the real path.

I do not want to depend on which item the reward is. So I snapshot the inventory before reading and afterwards assert that the total count went up. I also check that the letter text is logged verbatim, that the exclamation marker is cleared, and that `GameScript.interacting` is false, so the player is not left locked in a dialog. Finally I check that `hobbyMilestone[2]` is saved as 5, so the milestone is not delivered again.

Both tests assert an empty `StandIn.Exceptions` list, with the joined exception messages as the failure text. No production code changes are needed. If either test fails, that exposes a real bug in the flow, and the test should not be bent to pass.